The demo script that drives the engine wires up its scenes with small one-off helpers. Tagging an object takes a separate line after creating it. Trigger zones go through their own helper, and there is a string-building helper used only for the level-selector reports. This makes the setup harder to read at a glance. I want each object to get its name and tag when it is created, and the four trigger zones declared together with their positions and trigger flag. The selector reports should be written out where they are printed. The menu-return report only needs the level 2 state.

Right now the script creates objects through Make<T>(name), which builds a GameObject and adds one component. Whenever a tag matters, a second statement sets gameObject.tag afterwards. That happens for the main camera ("MainCamera") and the ball ("Player"). The four trigger objects in Level01 go through Zone(name, tag, at), which calls Make, sets the tag, turns on isTrigger, places the object and returns the Collider. The two level-selector reports share a local function, Levels(), that concatenates the interactable state of both level buttons and whether the first lock image is active.

None of this is wrong, but the helpers are each used in very few places and hide simple assignments. Zone in particular bundles four concerns. The Checkpoint zone has to pass "Untagged" just to fill the tag slot, and the Win zone's size has to be set by chaining off the call's return value. I would rather have one creation helper that takes the tag directly, with "Untagged" as the default. Then the camera and ball become one-liners and Zone has no reason to exist. Make can set the tag through an object initializer on the new GameObject before adding the component. That relies on tag being a settable property, which the existing gameObject.tag assignments already show it is.

For the zones, I'll create all four up front in an array using Make<Collider> with their tags, then assign each position and the Win zone's size. The trigger flag goes on with a single Array.ForEach over the array. The CPTimelineTrigger is then added to the Checkpoint entry as before, and its fields are wired the same way. One thing changes: the Enemy and Win zone objects are now created before the checkpoint component and the Angel object rather than after. If the engine iterates objects in creation order for Start or trigger checks, that ordering shifts slightly. I should look at the engine's object registry to confirm nothing in the run depends on it. Positions, tags, the trigger flag and the Win zone's 2, 2, 6 size all stay the same.

For the reports, I'll inline the text at each call site. The first report after entering the level selector keeps all three facts: level 1 open, level 2 open, and level 2 lock shown. The report after returning to the menu drops level 1, because level 1 is always open. That line's visible output therefore changes. If there is a saved expected output for this script, it probably needs updating to match.

With Levels and Zone gone and Make's signature extended, nothing else in the script should call the old shapes. Because tag is an optional parameter, the existing single-argument Make calls elsewhere still compile and yield "Untagged" objects. That matches what a fresh GameObject presumably carries already, though I should confirm the GameObject default tag is "Untagged" so the behavior really is unchanged for those.

To check the result, I'd run the script end to end. The camera should still be found as the main camera, the ball should still be tagged "Player", and pickup, enemy, checkpoint and win triggers should still fire at the same points in the run. The selector report lines should show the expected button and lock states. Apart from the shortened menu-return line, the console output should be identical to before.